In the grid's image cell rendering, the local variable that holds the Image control has an unclear name, `aji`. It is used in both the Center and non-Center branches, which makes the code hard to read and review. I want the variable to have a descriptive name, with rendering behaviour unchanged. This is part of a wider naming cleanup across the grid grouping code.

This method builds a System.Web.UI.WebControls.Image for a cell. When imSzMode is not Center, it adds the control to cell.Controls first, then sets ImageUrl from imgHolder.ImgSrc. For every mode other than Normal, it also sets Width and Height to 100 percent. In the Center branch, it sets ImageUrl, applies imgHolder.Size only when that is not Size.Empty, and adds the control last. Both branches call the local `aji`, which says nothing about what it holds. I'll rename it to `image` in both places. The branch-local declarations don't clash, so the short name is fine in each scope.

This is purely a rename. The order of Controls.Add relative to the property assignments stays as it is in each branch, and so do the Normal/Center conditions. I'm not restructuring or merging the branches. Other files in the same cleanup get similar renames, such as pageNumbers and designTimeHtml. No test should change. Existing rendering tests for each GridImageSizeMode, if there are any, should still pass unchanged.